Three problems in the main window need fixing. The second I/O station box accepts any characters at any length, while the other station boxes take only two hex digits. A non-numeric port makes the connect toggle throw, and an address the device rejects is ignored, so the window behaves as if connected. Writes also fail silently: a bad value or an unanswered write gives the user no sign. The station box should behave like its neighbours. A bad port or address should be warned of and leave the window unconnected and editable. Every failed write should show a warning.

Today the form routes KeyPress for TBox_No_PC, TBox_No_IO_A, TBox_No_Unit and TBox_No_NetWork through Input_TextBox, which lets only hex digits and backspace through. It also sets MaxLength to 2 on IO_A, Unit and NetWork. TBox_No_IO_B gets neither, so it takes any text at any length. If it is converted to a byte on connect the way the others are, which is probably the case, a stray letter or a third digit will throw. The fix is to register IO_B with the same handler and the same length limit. The comment then has to count five boxes. Another form sets up the same station boxes and has the same gap, so it needs the same fix.

In the connect branch, the octet texts are joined and passed to MyDevice.Set_Address along with int.Parse(TBox_Port.Text). A port that is empty or not a number throws right there in the toggle handler. Set_Address returns a status code, but the code ignores it and carries on setting the network and station numbers as if the address were accepted. I want int.TryParse for the port, and any non-zero result from Set_Address treated as the same failure. One warning covers both cases: "IPアドレスまたはポート番号が不正です". After the warning I set Check_Connect.Checked back to false and return. I prefer that to wrapping the handler in try/catch. It keeps the failure next to its cause, and unchecking the toggle reuses the existing off path, which unlocks the fields so the user can correct them.

Setting Checked from inside the handler will probably fire it again with the off state. I need to check that the off branch is harmless when nothing was ever connected, for example that it does not close a socket that was never opened. TryParse also accepts negative or very large numbers. I expect Set_Address to reject those with a non-zero return, but I should confirm that rather than add a range check of my own.

On the write path, the typed value is parsed per type inside a try. A failure such as "70000" for the 16-bit unsigned type lands in an empty catch, so nothing is sent and nothing is said. The catch should show "書き込む値が不正です". Separately, the return value of MyDevice.Send_Write is dropped. It returns 0 only when the controller answered, so a non-zero result should show "書き込みに失敗しました". These two messages are kept apart so the user can tell a bad value from a device that did not answer. The comment that talks about the empty catch also has to change. The other form already writes through typed Send_Write_* methods; its parse catches currently fall back to 0 and still send. They should warn and return instead, so both windows treat a bad value the same way.

The tests for the main window need a way to send a 16-bit value from the write row. They also need an option to connect while keeping the first adapter. That adapter may have no IPv4 address, so a write sent through it can go unanswered and bring up the failure warning.

The tests should pin down several things. A non-numeric port or a refused address shows a warning, leaves Check_Connect unchecked, and leaves the fields editable. An out-of-range value warns and sends nothing to the stand-in controller. An unanswered write warns. A valid write reaches the stand-in controller without any dialog. A test that types a letter into TBox_No_IO_B should find it refused, and a third character should be cut off.